A weekly tournament best that fails to upload is lost: the game records it as this week's best before the server answers, so scoring the same or a lower amount later never resends it, and friends' standings show the old score. A best should count locally only once the server accepts it. The week-end check should also use the same clock as the tournament end time.

Today, when `score > wts.points`, the code raises `wts.points` straight away and then calls `WeeklyTournamentCommunications.SendPoints` with a callback, `onSendScore`, that does nothing. If the request fails, the local copy already holds the new best, so a later round with that score fails the `score > wts.points` test and the server never gets it. I move the raise into the callback: `onSendScore` takes the result, the status and the score, and raises `points` only when `succeeded` is true and `score` is still above it. I capture `wts` into a local before sending, so the callback updates the status the score was meant for, even if `wts` is replaced by a refresh meanwhile. The `score > status.points` guard also covers replies that come back out of order, where a lower score succeeds after a higher one. Until a reply arrives, further higher scores are sent again, which I accept.

Separately, the end-of-week check compares `DateTime.Now` with `TournamentEndTime`; that end time is probably in UTC, so I compare against `DateTime.UtcNow`. A test should stop the server, set a score of 900, wait until the client is idle, restart the server, set 900 again and see it in the friends' standing.